Profile rows for CLOUDTIMEAEOS are not saved correctly. An inserted profile row has no profile id or description. The two update paths for profiles and templates never change anything. Every failure is silently ignored, so nobody sees that the writes did nothing. A profile should be stored with its id and description (NULL when there is none), and later updates should change the matching row. Any database error should reach the caller instead of disappearing. Separately, a query that reads a single column into a list should not leave its reader open when something goes wrong.

The profile model has carried no members so far, so the insert only binds @ID, the template columns and @STATUSTIME. Nothing identifies or describes the profile. The two update methods are worse. They build a SqlCommand, set only its Connection and never give it any CommandText, then call ExecuteScalar. That can only fail. The catch blocks are empty, so the failure vanishes and the caller believes the update happened. The same empty catch hides any problem with the insert, and the comment there even says so. Now that PresenceProfiles exposes ProfileId and ProfileDescription, I can bind @PROFILEID and @PROFILEDESCRIPTION on the insert. A null description has to go in as DBNull.Value, because AddWithValue with a plain null is not sent as a value.

For the updates, I set CommandText by formatting defintionsDatabase.updatesdatas and defintionsDatabase.updatesTemplate with the profile id. That is probably how those definition strings expect to be filled, with a placeholder for the id. I still need to check that each contains that placeholder and names @PROFILEDESCRIPTION and @STATUSTIME where I bind them. I also need to check that the insert statement really references @PROFILEID and @PROFILEDESCRIPTION. In every catch I rethrow rather than log, because this class has no natural place to report errors and the caller can decide. That means I need to check the callers in the service, since an exception that used to be swallowed will now propagate into them.

In the single-column query method I wrap the SqlDataReader in a using block. If reading throws, the reader no longer stays open on the connection and block the next command. The explicit Close inside can stay; it is harmless.

A test should insert a profile and read back its id and description, including the null-description case. It should then run the update and see the description and status time change on that row. Finally, it should confirm that a broken insert raises an exception instead of passing silently.